Game data XML with decimals such as "2.9" is read wrongly on machines whose locale uses a comma as the decimal separator. A missing internal resource also fails with a confusing crash, not a clean failure. Number parsing should not depend on the user's locale, and a missing internal resource should give the caller nothing usable.

In TryGetFloatValue, an attribute is parsed with double.Parse(str) and no culture, so the current culture is used. The XML is written with invariant formatting, so under a locale where "," is the decimal separator and "." is the group separator, "2.9" reads as the wrong value or throws. The fix is to pass CultureInfo.InvariantCulture, which matches how the files are written. I could change the current culture globally instead, but that would also change UI formatting. XmlUtil.GetFloat has the same flaw, and GetInt truncates its result, so it needs the same change. The missing-attribute result of -1 stays as it is.

In CreateReader, a missing TextAsset logs an error, but the code still reads resource.text and so throws a NullReferenceException. After logging, it should return null. Callers of CreateReader probably need a check for null. The tests should assert null for a missing internal path. They should also parse "speed" and "gravity" from the levels resource under a cloned comma-decimal culture, restoring the old culture in a finally block.